In PlayerControllerScript, the code that spawns the exit spark effect when the player dies stores it in a variable named thisGameObject. The name suggests the player's own object rather than the spawned effect, which invites mistakes. It should get a name that says what it holds. Behaviour must not change.

When the player dies, the script turns off Vfx and sets isAlive to false. It then loads the "ExitSparks" prefab from Resources and instantiates it at the player's current position with a rotation of Euler(-90,0,0). The result is kept in a local called thisGameObject and destroyed after 1.0 seconds. That name is misleading because this.gameObject appears on the same line. A reader could easily take the Destroy call as destroying the player itself, which it does not. I'll rename the local to exitSparks so it matches the resource it holds.

The variable is local to this block, so only the declaration and the Destroy call refer to it. Nothing else in the file needs to change. The same cleanup of confusing locals is probably going on in the other scripts, but this rename stands on its own. There is no logic to test. A quick check that the sparks still appear and disappear after one second on death is enough.